The black mark check setting at power-on works backwards. When BMCheckAtPowerOn is "E", the printer is told to skip automatic black mark detection-level adjustment. When it is anything else, the adjustment runs. The printer should run the check at power-on exactly when the setting is "E", as users expect.

In this file, two places build printer setting bytes. Both branch on pIni.BMCheckAtPowerOn.Equals("E"). The "E" branch currently writes 0x30 and the other branch writes 0x31. The comment on operation setting 11 says 0x00 means skip and 0x01 means run the black mark detection-level auto adjustment. So 0x30 ('0') means skip and 0x31 ('1') means run, and "E" currently turns the check off. The fix is to swap the two byte values in both spots and to move the explanatory comment so it sits with the 0x31 branch. I will keep the condition on "E" rather than negating it, because negating reads less clearly.

The same inverted mapping probably exists in the PosPrinterSO setting builders, including the FP2200 path and the path that writes 48/49. Those need the same swap so all devices agree. A test should open an FP2200 printer with the default "E" setting and assert that the built setting data carries 0x31 at the black mark byte.